Data rows hold typed foreign keys (ViForeignKey32) and enum wrappers (ViEnum32), but getting the raw integer ID or the referenced row means writing `.Value` or `.Data` everywhere. Code that passes IDs to int/uint APIs should be able to cast these wrappers directly, which keeps call sites short and readable.

Today ViForeignKey32<T> exposes only a public int Value, a Data accessor that resolves the row, a Verify check and ToString. ViEnum32<T> exposes nothing but its int Value. Callers that want the number or the row have to reach into those members, and that gets noisy as spell references move to SpellStruct3 and more code handles them. The receive-data types already convert to their primitive this way, and I'm giving ViReceiveDataUInt32 an explicit int cast too, so the wrappers should follow suit.

I'll make the operators explicit rather than implicit. An implicit int conversion on a foreign key would let it drop into arithmetic or comparisons without anyone noticing, and an implicit T conversion would quietly trigger a lookup. The uint cast is a plain unchecked cast, so a negative Value wraps around. Casting to T returns whatever Data returns for a missing key, and a null key throws when it is dereferenced. A test should check that the int and uint casts match Value and that the T cast gives the same row as Data.